Loading the feeder schedule ignores the spreadsheet itself. The default feeder configuration is used only to map values, so the schematic shows just the runs traced in the Revit model. A feeder that the schedule lists but the model lacks never appears. The load should first read the configuration's workbook and add its records as nodes and feeders, then trace the runs and merge them in. A run found in both should carry both sources. A scheduled feeder with no matching run should show as "Not in Revit". Percent complete should count those gaps.

Today RequestLoadFeederSchedule gets the default feeder configuration and calls ResetProject. It then goes straight to InitializeProjectFromRevitModel, so the workbook named by ExcelTemplateFilePath is never read. The schedule side of the merge is simply empty. The engine side is a new AddFeederScheduleToProject, called between the reset and the tracing. That leaves this test file, whose Load helper replays InitializeProjectFromRevitModel's steps inside a transaction. It needs to be able to exercise that order.

The helper currently builds a fresh SchematicControl and adds the Revit document as a source document. It makes a blank ExcelImportConfiguration and hard-codes source document index 0 everywhere: the AddRevitPanelsAndJunctionsToProject args, every UpdateEquipmentConnectorFromRevitSystemGraph call, and UpdateSupplyConnectionsFromRevit. That only works because nothing else was added before the Revit document. Once ResetProject runs with a real configuration, the workbook's source document is probably already in the list, since AddFeederScheduleToProject looks its index up with SourceDocumentIndexOf. The Revit document then sits at the end of the list. So I take the index as SourceDocuments.Count - 1 right after adding it, and pass that index everywhere 0 was.

I give Load an optional configuration parameter that defaults to null. When it is supplied, the helper calls ResetProject and AddFeederScheduleToProject in the same order as RequestLoadFeederSchedule. When it is absent, it falls back to a blank configuration as before, so the existing tests behave the same with index 0. I don't drive RequestLoadFeederSchedule itself, because it shows a progress dialog. The helper already avoids the WPF progress path by invoking the private steps directly.

The new test builds two panels, P1 and P2, joined by one conduit. It saves a small workbook with a "Run ID / From / To" header and two records: R1 from P1 to P2, and R2 from P1 to P3. P3 does not exist in the model. The configuration is mapped the way the configuration editor maps it. Every Mapping from ColumnHeaderMapper is assigned to the matching WorksheetMap property by reflection, and then only run id, origin and destination get column targets. That is closer to real use than setting three mappings alone, because unmapped fields can then show up as problems. I also register the configuration in Setup.Instance.FeederConfigurations and add a "Panel Name" panel parameter. The nodes are probably keyed by panel name, so the traced P1 and P2 should meet the spreadsheet's node keys.

The assertions pin down the merge. The connector found by the conduit's unique id should run P1-P2 with StatusValid. Its SourceInformation should hold two SourceInformationConnector entries, both with RunID "R1": one from the schedule and one from the model. The only other connector should be P1-P3 with StatusNotInRevit. PercentComplete should be 50, since one of the two feeders is valid. Checking "Single" other connector also guards against the traced run creating a duplicate feeder instead of merging into the scheduled one.

Records without an origin or destination are skipped by the new method, and an unreadable workbook adds nothing. This test covers neither case, so they may deserve their own tests later. Header row handling depends on ReadFeederRecords with rowStart 0. I should confirm that the header row isn't turned into a record. If it were, the test would most likely pick it up as an extra connector and fail the Single assertion.